The network manager is hard to read in a few places. Two private fields that hold in-flight async results have cryptic abbreviated names. The session coroutine uses a local called `timeout` that is passed to all three of its requests, and it is easy to confuse with per-request timeouts elsewhere in the class. There is also some needless ceremony: a declaration split from its assignment, and a temporary that is returned straight away. I want these cleaned up so the code reads plainly and behaves exactly as it does today.

The class keeps two private IAsyncResult fields, `war` and `rar`, next to `writeData`, `readData` and `readCode`. From the neighbouring fields I take them to be the pending write and read async results. The short names say nothing unless you already know that. I'll rename them to `writeAsyncResult` and `readAsyncResult`. Because they are private, any uses are in this class, probably in the begin/end write and read handling. Every reference has to move with the rename or the file won't compile, so I'll use the IDE rename and not edit by hand.

In the session coroutine, a local `timeout = 5` is used for the token POST, the native bridge POST and the session/update POST2. Calling it `sessionTimeout` shows it is the shared value for this whole handshake and not some general setting. It stays a float with the value 5. All three call sites need the new name. I'll also check that nothing later in that coroutine still refers to `timeout`, since a leftover reference is a compile error rather than a silent problem. The fifth argument, which is also 5, is a separate parameter and stays as it is.

Two small tidy-ups need no extra care. In the singleton creation, `GameObject netObj` is declared and assigned on separate lines, so I'll join them. The ordering of DontDestroyOnLoad, AddComponent and update_netStart stays the same. In the response-string getter, `ret` holds the UTF8-decoded `ans` and is returned right away, so I'll return the expression directly. The null check on `ans` and the null return when there is no body stay as they are.

None of this should change behaviour. I considered tidying more, for example the unchecked -1 handle, but that is a behaviour question and belongs in its own change. A test only needs to confirm that the session flow still finishes with the same request timeouts, that the singleton is still created once and persists, and that the response getter still returns null before a body arrives and the decoded string afterwards. Mainly, a clean compile after the renames is the check that matters.